In the `Command` method, which parses one line of the scripted test harness, the split command line sits in a one-letter array named `a`. Every case in the switch reaches into `a[1]`, `a[2]` and `a[3]`, so the parsing is hard to read at a glance, and it is easy to mistake the array for some other value. The array should get a descriptive name that says it holds the words of the command. How every command (pref, wait, key, click, defence, joystick, mouse, touch, spawn, shake, list) is parsed and what it does must stay exactly as it is.

`Command` takes a line, splits it on spaces with `StringSplitOptions.RemoveEmptyEntries`, and switches on the first token. An empty line falls through to the empty-string case. Each case then pulls its arguments out of the same array by position. `wait` divides `Number(a[1])` by `FrameTime` and rounds it. `mouse` and `touch` read a phase or direction from `a[1]` and coordinates from `a[2]` and `a[3]`. `spawn` uses `a[1]` both as the prefab name and as the tag. The array is named `a`, and that name says nothing. Because the array is indexed on almost every line of the switch, it is the most-read identifier in the method.

I am calling it `words`, because that is literally what it holds: the space-separated words of the command line. I considered names like `args` or `parts`. `args` suggests that index 0 is the first argument, when here index 0 is the command name, and that could mislead someone adding a case. `tokens` would also work, but `words` matches how the commands read, for example "mouse down 10 20". I am not adding named locals per case such as `x` and `y`. That would change the shape of every case and grow the method without making positional parsing any clearer than a good array name does.

The rename has to reach every use inside `Command` and nothing else. That covers the `Length` check in the switch expression and each indexed read in the pref, wait, key, click, defence, joystick, mouse, touch, spawn and shake cases. The `list` case does not touch the array, so it stays as it is. Other locals keep their names: `frames`, `listed`, `key` and `spawned`. I need to be sure no other local or field named `words` already exists in scope, or the new name would shadow it or fail to compile. A quick look at the rest of the class is worth doing, though a short method like this probably has no clash. The `try` block surrounds the switch, so an out-of-range index on a short command is still caught there exactly as before. The missing-argument edge case behaves the same.

Since only a local name changes, all behaviour stays the same. The same indexes are read, the same conditions apply (`== "down"`, `!= "up"`, `== "up"`), and the same calls are made. No other file needs touching.

Existing scripted runs should produce identical output and status lines. If there are tests, they should run each command kind once, including a malformed short line, and compare the output with what it was before. A regression test specific to the rename would add little.